The Enemy type is declared as a full class in several files. Each copy repeats the same fields (PosX, PosY, Stage, StateTimer, Pool, Frames, Speed and others), so the project cannot build one Enemy type. I want a single Enemy whose members are spread across those files, with each field declared exactly once. Its runtime behaviour should not change, and the useful field documentation should be kept.

Right now this file opens with a plain class Enemy and declares every field itself, from PosX and Side through StateTimer, AnimFrame, RespawnTimer, Pool, Frames and the per-instance Speed. Another file does the same as a full class. A third already lists the fields one per line with partial comments. Two complete declarations of one type conflict, and even as partial parts the duplicate fields would still clash. So I'll mark every part partial and keep the field list in one place only. The third file's one-per-line layout is the natural home. I'll move the worthwhile comments there, such as Texture being drawn only by DrawFlash, the IsActive-before-IsRetreating note and the Stage/Side description, rather than keeping the shorter variants. The update and draw code in this file stays as it is.

Pool and Speed are dropped from all three files I'm editing, so I still need to confirm that exactly one other part declares them. Otherwise the build fails on missing members. Monster2 and Fighter refer to Level unqualified. I'll make those references global::Level so they resolve unambiguously, probably to avoid a name clash that still needs a look. The real check is that the project compiles. Enemy's update and draw code is not edited, so its behaviour should stay as it is.